Each report screen subscribes to ReportDataWindow.OnPrintReportData with its own handler shape. Some take only the DataTable, some take the window itself, and the sales tax screens take a report, table, filter and EventArgs. The event contract is being moved to the standard .NET sender-plus-event-args pattern. The retail sales and returns report screens in this file must follow it so they keep compiling and printing. Each screen should still print the table the window hands over at print time, together with the dates and customer captured from the dialog.

Today every print hook in this file is an anonymous delegate that takes a single DataTable, named _ReportData. The window passes in its own table when the user prints. That table goes into a params object such as RetailSaleOrdersListReportParams, RetailCustomerSaleOrdersListReportParams, RetailSaleReturnsListReportParams or RetailSaleAndSaleReturnsReportParams, along with FromDate and the other values the closure captured. One handler passes the dates and table as plain arguments. Once OnPrintReportData carries an (object, PrintReportDataEventArgs) signature, these single-argument delegates no longer match, and the file stops compiling.

The smallest, lowest-risk fix is to change each delegate's parameter list to (object s1, ReportDataWindow.PrintReportDataEventArgs e1). The first statement of each body then declares a local DataTable _ReportData set from e1.ReportData. Because the local keeps the old name, the rest of every body stays as it is: the params construction, the audit text and the choice of parent window. I could rewrite each body to read e1.ReportData inline, but that touches more lines for no gain and makes review harder. The window's table still arrives through the event, so printing keeps using the table the window hands over rather than some other copy. These handlers need no filter from e1.DataFilter, and the sender goes unused here, though other screens cast it back to ReportDataWindow.

The other report screens need the same edit: the restaurant reports, the purchase reports and the sales tax screens. The sales tax handlers now have to create their own FastReport.Report because the event no longer supplies one. I still need to confirm that ReportDataWindow raises the event with ReportData filled in, and DataFilter too where it is used. A test should trigger print on each of these windows and check that the handler receives the window's current table. It should also check that the captured fromDate, toDate and customer values still reach the report parameters unchanged.